This weapon still sends its animation events through the old generic event groups: Melee for attack stages and Controls for the primary-attack flag. The rest of the hero weapons are moving to the animator's own named events, so this weapon's light, heavy, single-shot-ended, charged-launch and reset signals should reach the animator the same way. The weapon should behave exactly as it does now. Charging should stop at full ammo, dropping the arrow should clear the attack, and stopping should release the primary-attack state, now under the same event ids the other weapons use.

Today every attack-stage signal in this weapon goes out as TriggerAnimationEvent with HeroEventGroup.Melee and an IntEventData carrying a HeroAttackActions value. The light and heavy routines send Light and Heavy. The delayed end of a single shot sends SingleAttackEnded, unless PrimaryAttack is still held. SpreadAttack sends LaunchCharged when _currentAmmo is above zero. The charge loop sends None once _currentAmmo equals _maxAmmo so the charging animation stops, and the drop path sends None after _DropArrow. Separately, one StopAction branch cancels _attackRoutine and _resetRoutine and then sends HeroEventGroup.Controls with BoolEventData.c_False.

The other weapons are switching to HeroGeometry.AnimationEvent: the integer combo value goes out as ComboLevel. This weapon also has to use those ids, or its signals will land on a different event from the one the animator and its sibling weapons now use. Melee is plainly the combo-level channel, because it always carries an int attack stage. Controls carries the bool primary-attack state, so it maps to PrimaryAttack.

I could keep HeroEventGroup as an alias layer, but the surrounding work is clearly retiring it. It is also replacing ItemEvents and ItemAnimationCommands with AvatarItem.ItemEvent and effect-specific event ids, so a shim would just keep two names for one thing. I'll swap the event id at each call and leave the payloads and conditions as they are. The ammo check, the early exit on PrimaryAttack and the c_False payload all stay the same.

HeroAttackActions is now declared on HeroWeapon_Ranged with None = 0, Reset = 0, Light = 1, SingleAttackEnded = 2, Heavy = 3 and LaunchCharged = 4. This class probably picks that enum up through inheritance, but I should confirm that the name resolves there and not to some leftover enum with different numbers. None and Reset both being 0 matters: the stop-at-full-charge and drop paths rely on 0 meaning "end the attack", as the base reset does. The other weapon files get the same substitution, and any further users of HeroEventGroup still need a look.

A test should drive this weapon through a light attack, a heavy attack, a charge up to _maxAmmo, a spread release with and without ammo, a drop, and the attack-cancelling stop. For each step it should check that the avatar receives ComboLevel with the expected integer, or PrimaryAttack with false on the stop path. It should also check that SpreadAttack sends nothing at zero ammo, and that nothing is sent when PrimaryAttack is still held at the single-shot end.